The first enemy field's setup code uses confusing loop and variable names. The obstacle grid is built with counters called "deep" and "branch", even though they step through rows and columns. The player transform is stored under a plural name while it holds a single object. Rename these so the code reads as it behaves, with no change to gameplay.

Inside EnemyField0, the obstacle grid is built by two nested loops of four steps each. The outer counter sets theY as counter × 100 − 150 and the inner counter sets theX the same way, and the comment already calls it a 4×4 grid from −150 to 150. So the outer loop walks rows and the inner loop walks columns, but they are named theDeep and theBranch, which suggests a tree and makes the reader work out what they mean. Further down, thePlayers holds the transform of the one object returned by GameObject.FindWithTag("Player"). The plural name wrongly hints at a collection.

I'm going to rename theDeep to theRow, theBranch to theColumn and thePlayers to thePlayer, including the one place each is used. Every expression, bound and threshold stays as it is: loop limits of 4, the 100 spacing, the −150 offset, and the magnitude < 45 wait. All three names are locals, so no other file needs to change. Behaviour doesn't change, so there's no new test to write. It's enough that the file compiles and the field still spawns the same 16 obstacles.